This view model in the RateValidation module no longer compiles against the upgraded Unity container and the reorganised client infrastructure. Its Unity references, enum helper references and BatchReply reference need to resolve again so the module builds with the rest of the solution.

Today the file imports Microsoft.Practices.Unity, the namespace of the old Unity package. The newer Unity package moves the container types into the plain Unity namespace, so the attribute and container references in this view model stop resolving. That is the only Unity import here, so I switch it to Unity. Type namespaces such as Unity.Lifetime are needed only where lifetime managers are registered, which is probably the module class and not this file. The enum helpers now live in PriraVik.Client.Infrastructure.EnumHelpers, so I import that namespace as well. The sibling service file needs the same import.

BatchReply is probably now ambiguous between PriraVik.Client.Infrastructure.BatchService and another imported namespace. I resolve it with a using alias pointing to BatchService, as the TaaSJob files do, so I don't have to qualify every use. A clean build is the real test.